The code comments carry references to internal bug-tracker items such as "Fix for bug #..." and "AB#...". Those IDs mean nothing to anyone reading the source without tracker access. The comments should describe only what the code does, so the source stands on its own.

In this file, three cleanup routines start with a comment that points to a bug number. They are dropExecuteAsDboProcedures, dropDDLTriggers and dropExecuteAsDboTriggers, which drop EXECUTE AS 'dbo' procedures, DDL triggers and EXECUTE AS 'dbo' triggers in the restored database. Each already has a descriptive comment under the bug line, for example the note that MS SQL Server 2016 may bring DB-level DDL triggers into a restored database. So the bug-reference lines can go and nothing is lost for a reader.

I am only removing comments and leaving the SQL text and logic alone. Where a tracker ID shares a line with useful text, I keep the text and drop only the ID. The dump agent has the same pattern with AB# markers, so I am cleaning that up at the same time for consistency. Other files probably still need a search for leftover references. Behaviour does not change, so a successful build is enough and no new test is needed.